Our entity classes no longer match the updated FensaFen persistence library. Their relation attributes still use the old query-direction values (Forward, Reverse, and in other files Backward and ReverseIfExpanded). Several using directives also point at FensaFen namespaces the entities don't need, such as Query, Validation and Security. We want the DepHeader entity, and the other business and security object classes, to build against the new library. Each navigation property should still declare correctly whether it looks up a parent reference or a list of children, so lazy loading keeps returning the same related entities.

Every relation property on DepHeader carries a RelationProperty attribute with the relation name and a QueryDirection. Today the single-valued references (DepState, CustomsStatus, Badge, Declaration, CdsDeclaration, the self-referencing DepHeader parent, CdsOfflineExportDeclaration) use QueryDirection.Forward. The collections DepResponses and DepHeaders use Reverse, and so does the single internal JobTaskStatusDepHeader. The file also imports FensaFen.Persistence.Query, Validation and Security. Nothing in the parts I'm touching appears to use them. The library's namespaces have probably been reorganised, so those imports are at best noise and at worst compile errors.

The old values describe the direction of travel along a relation, and that is ambiguous. The sibling classes show it: Forward labels a parent reference in one class and a child collection in another, for example ErtsDelivery_ErtsProofOfDelivery compared with CrmRole_AccessRights. The new vocabulary asks a different question: does this property query for a parent or for children? So I can't do a blind find-and-replace from Forward to one value and Reverse to the other. Each property has to be mapped by what it actually navigates to. In this class the mapping is mostly clean. The single-entity references whose setters raise PropertyChanged become ParentQuery. The ReadOnlyEntityList properties that go through GetManagedChildren, DepResponses and DepHeaders, become ChildQuery.

JobTaskStatusDepHeader needs care. It was marked Reverse like the child collections, but it returns a single entity and its getter calls GetChild with the default query strategy. I'm marking it ParentQuery, in line with how single-valued navigations are classified here, rather than following its old Reverse label or the GetChild call. That is the mapping most likely to go wrong, so it deserves a test.

The self-referencing relation DepHeader_DepHeader appears twice, once from each end. The parent property becomes ParentQuery and the DepHeaders list becomes ChildQuery. Both sides have to agree on the same relation name with opposite roles, or the library will probably resolve one side wrongly. The relation names and the GetManagedChildren and GetChild calls stay the same, so the change is confined to the attribute argument and the imports.

Other files need the same treatment. The CustomsAuthority data row, the ExportOceanRoleSetting and CrmRole security classes, ItemResponse and ErtsDelivery all move to the new values. Backward and ReverseIfExpanded collapse into ParentQuery where the property is a single reference. Some files also need DataSourceAccessType.Default replaced with ReadWrite on the entity columns. I'll remove unused imports only where the file clearly doesn't rely on them. Anything else that mentions the old enum members, such as generators, templates or hand-written queries, still needs a search before this is complete.

For tests, I want a round trip through the persistence layer on a DepHeader that has a parent DepHeader, child DepHeaders, DepResponses and a JobTaskStatusDepHeader. Each navigation should return the same entities it returned before, and setting DepState, Badge or Declaration should still raise PropertyChanged with the matching name. A reflection check that every RelationProperty attribute on a ReadOnlyEntityList property uses ChildQuery would catch future mislabels. Single-valued properties should be checked one by one, because the sibling classes show that list-versus-reference shape doesn't always decide the value.